The ThingWorx registration code builds with compiler warnings about locals that are declared or assigned and then never read. Stray `addr` strings, an unused `keyId`, a `ThingWorxThingInfo` that is never touched, and an `IPAddress` parsed from a loopback literal and then ignored all add noise. The wanted outcome is a warning-free build for these methods with behaviour unchanged, so that real warnings stand out and readers are not misled by dead variables.

Several methods in this class declare locals they never use. `GetDeviceRegistrationInfo`, `ApplyThingWorxeKeyToCG` and `CreateApplicationKeyOnThingWorx` each set `addr` to `String.Empty` and never read it again. `CreateThingOnThingWorx` creates a `ThingWorxThingInfo` and two empty strings and then just returns `retVal`, which is 0. `ApplyKeyToDevice` parses "127.0.0.1" into `ipAddr` and never uses it. It also creates a new `ThingWorxKeyInfo` only to overwrite it at once with `this._thingWorxKeyInfo`. None of these feed into any call, so removing them changes nothing that can be observed. The one place I need to take care is the key info. I can join the two lines into a single initialisation from the field, because the temporary object was thrown away right after it was built.

I leave `CreateThingOnThingWorx` as a stub that returns 0 and do not try to fill it in. This is a cleanup pass, and giving the method new behaviour is out of scope. The same pattern shows up in the sibling registration classes, such as the CS, Azure, AWS and ini helpers. Those get matching cleanups: unused copies of fields, unused exception variables and `string.Format` calls that wrap plain literals.

There is nothing new to test for behaviour. What matters is that the project still builds, that these warnings are gone, and that the existing registration flow gives the same return codes and sends the same key info to the device as before.